The C# inheritance-dependencies architecture macro does not build against the reworked macro base classes. It has no constructor that supplies its registration details, and it imports a constants namespace that is no longer used. It should register as an Architecture macro with a stable identifier, in line with the other macros.

At present `GetInheritanceDependencies` in the CSharp architecture namespace relies on an implicit parameterless constructor and imports the static `Common.Constants`. Sibling macros are moving to the four-argument base constructor: a name, a `VEMacroType` (now `Architecture`, `Miscellaneous` and so on instead of language-specific or `CommonMacro` values) and an item-type array, with `null` last. The constants import is being dropped elsewhere too. So this class probably no longer compiles against `VECSharpMacroBase`, or at least it never registers a name or macro type.

I'll give it an explicit constructor that passes "CS_GetInheritanceDependencies", `VEMacroType.Architecture`, an empty item-type array and `null`. This mirrors the PowerBuilder counterpart, which uses a "PB_" prefix so the two identifiers stay distinct. I'll also remove the unused static import. A test should check that the macro constructs, reports that name and type, and does not clash with the PB macro.